The main window positions its child windows with bare pixel numbers scattered through the code: the pen type toolbox, the VIP lesson member window, and the group member window. Nobody can tell what each offset means or change one in a single place. The offsets should be named so the layout intent is readable and easy to adjust. Where each window appears on screen must stay exactly the same.

Right now the pen type toolbox is placed at Left + 40 and Top + 200. The VIP lesson member window is placed at Top + 64. The group member window is placed at ActualWidth - 268 from the left and Top + 58. These offsets are written inline, next to other logic. A reader can't tell whether 64 and 58 are meant to differ or are just drift. I'll give each offset a named member in this class: PenTypeToolboxLeft, PenTypeToolboxTop, VIPMemberStateWindowTop, GroupMemberWindowRight, GroupMemberWindowTop. Each takes the value currently inlined, so positions don't move. I'm deliberately not merging the two top offsets, or 268 with the 270 still used for the VIP window's left edge, because that would shift a window. I'm leaving the 270 inline for now.

The related work elsewhere in the project is doing the same kind of cleanup, replacing magic message types and page sizes with named values. This change fits that pattern. KeepChildInParentRect still runs afterward, so clamping behaves as before. A test, if one is practical, should check that each child window's computed Left and Top match the old arithmetic for a given parent position and width.